In the quest list drag handler of GuiQuestController, the local vector that holds the anchor's next position is misspelled as "targerPos". Other GUI scripts also have typos or meaningless local names. These should become clear, correctly spelled names so the code reads cleanly and is easier to search, with no change in behaviour.

The drag handler takes the pointer's vertical delta and scales it by 0.015. It adds that as an upward offset to QuestAnchor's local position, clamps y between VerticalOffset and listLimit, and writes the result back. The misspelled local "targerPos" is the only thing wrong, and it is scoped entirely inside this method. Renaming it to "targetPos" in all four places where it appears is purely cosmetic. The arithmetic, the clamp bounds and the assignment stay exactly as they are.

This belongs with a wider naming cleanup across the GUI scripts. Examples are "reawrd" becoming "reward", "TimeShow" becoming "simpleRate", "num" becoming "checkpoints", and "b" becoming "soundOn"/"musicOn". Each is a method-local rename, so nothing outside its method is affected. A test only needs to confirm that dragging still moves the list and stays clamped to the same limits. Compiling proves no reference was missed.